ISelectableObjects only declares the handler signature for selection changes. It has no selection property or change event. Code that holds a document as ISelectableObjects cannot read its current selection or subscribe to selection changes without casting to each concrete type. Those members should be available through the interface.

Right now ISelectableObjects offers DeleteSelectedObjects, SelectAll and the SelectedObjectsChangedEventHandler delegate, whose comment says the interface declares no event. DrawingDocumentController and the text document each define their own SelectedObjects property and SelectedObjectsChanged event that merely share the name and delegate type. Consumers that only see the interface therefore can't use them. The fix is to add Property SelectedObjects As Object() and Event SelectedObjectsChanged As SelectedObjectsChangedEventHandler to the interface. I'm keeping the existing delegate rather than switching to a plain EventHandler, so the current signatures and subscribers stay unchanged.

VB requires explicit Implements clauses. Both the controller's property and event, and the text document's, need Implements ISelectableObjects.SelectedObjects and Implements ISelectableObjects.SelectedObjectsChanged. Any other implementer of ISelectableObjects probably needs the same treatment, and that still needs a look. The text document keeps returning an empty array and ignoring assignments. A test should set a selection on the controller through an ISelectableObjects reference and check that the event fires via the interface.